The UI test comments still open with internal journey codes such as "J17:", "J19 (issue 25):", "J28b:" or "N8:". These codes point at a numbering scheme that lives outside the tests, and the comments only make sense to someone who has that list. A reader of the test suite should get the full meaning from the sentence itself. Please remove these codes, and any issue references attached to them, from the comments of the profile, payroll, offers and sign-in tests and any other suite that uses them. The prose describing each scenario should stay as it is, and no test should behave differently.

Each test in the profile suite carries a comment that names a journey code and then describes the scenario: "J17: the profile page fetches the profile…", "J24: a photo from the camera…", "J27" on two certificate tests, and so on. The description after the colon is complete on its own. The code only adds a link to an outside list that the test file does not explain. One comment also mentions "issue 25", which is a second outside reference of the same kind. The payroll, offers and sign-in suites follow the same pattern, with codes like J28b, J28c, J32, J34 and N8.

I will strip the prefix and, except where a parenthetical is kept, start the remaining sentence with a capital letter, so each of the other comments still reads as a normal sentence. "J17: the profile page…" becomes "The profile page…". Where the code is followed by a label, as in "J6 error path:" or "J6 rule:", I keep the label and capitalise it, giving "Error path:" and "Rule:", because that word tells the reader the kind of case. Where the code is followed by a parenthetical market or mode, as in "J19 (UK):" or "J33 (legacy):", I keep the parenthetical, because "(UK)" and "(legacy)" carry real meaning about the account or the flow. I considered rewriting those two sentences more fully. I am keeping the edit to the code alone so that the reviewed text stays the same apart from the prefix. For "J19 (issue 25):" I drop both the code and the issue number, since the issue number points outside the file just as the code does.

One comment in the offers suite refers to a journey in the middle of a sentence: "…once its last agreement is signed (J35);". That parenthesis has to go as well, or the cleanup is incomplete. The sentence still reads correctly without it.

I am not renaming any test methods. The method names are already descriptive, for example ProfileShowsTheCandidateAndItsSections, HomeAddressAndRadiusAreSaved and GermanAccountSavesGermanIban, and they contain no codes. Renaming them would also change test identifiers that a runner or filter may rely on. The edit therefore touches only comment lines. No Fact attribute, assertion, request path or expected body changes, including strings like "\"documentType\":\"ProfilePhoto\"" and "\"TravelDistance\":\"32\"".

The same cleanup has to reach every test file that uses these codes, not just this one. Besides the four suites I have in mind, there are probably other test files with "J" or "N" prefixes. I still need to search the whole test project for comment lines beginning with a letter-and-number code, and for mid-sentence parentheses like "(J35)", so that none are left behind. I also need to watch for codes inside XML doc summaries, which would need the same treatment, and leave alone any strings that are actual test data.

Because only comments change, the build and the test outcomes should be exactly what they were before. The real check is a search across the test project for the code pattern that finds nothing left, together with a normal build and test run confirming that nothing outside the comments was disturbed.